When a range bomb's blast hits another bomb, that bomb only fires along the line the blast travels. The range bomb's wave visibly sweeps both ways, so chained bombs should go off both horizontally and vertically, matching what the player sees.

Right now the explode routine marks the bomb used and bumps board.specialBlockCount. Then it sweeps its rows with BoomDir.Width and its columns with BoomDir.Height, passing that direction into board.DestroyBlock for every cell. DestroyBlock probably uses the direction to decide how a bomb caught in the blast detonates. So a bomb caught in a range bomb's horizontal sweep only fires horizontally, even though the range bomb's wave covers both axes. The fix is to check whether this is a BoomRangeBlock. If it is, both sweeps pass BoomDir.Both, and plain line bombs keep passing Width or Height.

I'm keying on the type rather than on boomDir being Both. I can't confirm that only range bombs ever use Both, and I don't want to change chaining for anything else. The own-cell case still works, because isUsed is set before the sweeps and a used bomb is skipped. A test should resume a board where a line bomb sits in a range bomb's blast. It should show that the chained bomb clears both its row and its column.